The dead-block check in RunGameBoardUserFunctions keeps the lit piece it finds near a dead block in a variable named `t`. Readers can't tell what that variable holds. Give it a descriptive name so the surround logic is easier to follow, with no change in behaviour.

In the dead-block handling, the code searches `RunGameBoardObjects.LitGamePieces` with `Find`. It wants a piece whose `SnappingBox.Row` and `Column` each lie within one of the dead block's row and column, so the 3x3 neighbourhood including diagonals. It then acts only if that piece exists and is not `InSurround`. The result lives in a one-letter `t`. The comment above it explains the neighbourhood, but the later `t != null && !t.InSurround` test still reads as opaque. Calling it `litNeighbour` says exactly what it is: a lit piece adjacent to the dead block.

This is a pure rename of a local variable. The predicate, the inclusive bounds, the null check and the mode branch on `GameState.CurrentGameMode` all stay as they are. The same cleanup probably belongs in the other files with vague locals, such as `bb`, `test`, `theName` and `hudPowerUp2`. No test change is needed beyond confirming that the project compiles and the dead-block behaviour is unchanged.